Mixed partial derivatives of a two-variable function wrapped over a multidimensional function come out wrong. A request such as ∂²f/∂x∂y is not evaluated as that mixed derivative, so Greeks and other cross-sensitivities built on it are incorrect. Each requested order should go to the matching variable.

Right now getKOrderDerivative(orderX, orderY, x, y) adds the two orders and passes the total to MultidimFunction.getKOrderDerivative together with the fixed index list {0, 1}. The existing comment already admits that how the split between x and y is handled depends on MultidimKOrderDiffF. The information about which variable gets which order is lost. The change to the one-dimensional adapter points to the intended contract: the index array has one entry per differentiation step and names the variable for that step. Its new int[order] is all zeros, meaning every step is in coordinate 0.

So I build an array of length orderX + orderY. The first orderX entries stay 0, for x, and the remaining orderY entries are set to 1, for y. When both orders are 0 the array is empty, which should mean the plain value. That needs a check in the multidim implementation. A test should compare the (1,1), (2,0) and (0,2) orders against analytic derivatives of a simple function such as x²y.